The group item's caption painting and its size calculation use cryptic local names: `ForeCol` and `Fnt` in one, and `IRect`, `IRct` and `CRect` in the other. `IRect` and `IRct` differ by a single letter yet hold different rectangles. The short names also sit close to the `Font`, `ItemRect`, `ImageRect` and `CaptionRect` properties they are read from. This makes the layout math easy to misread and risky to edit. The locals should get descriptive names that say which rectangle, colour or font each one is. Painting and layout must behave exactly as they do today.

Two methods need attention. The caption painting code works out whether the item is hot: the hit test's exact item must be this item, the item must be enabled, and the outbar's `HotTrack` must be on. From that it picks a colour into `ForeCol` and starts `Fnt` from the `Font` property. When the item is hot it replaces `Fnt` with a new underlined font. It draws the caption with a solid brush and a no-wrap format, then disposes `Fnt` only when it made a new one. `CalcSize` copies `ItemRect`, `ImageRect` and `CaptionRect` into `IRect`, `IRct` and `CRect`. It then overwrites all three from the line height, vertically centres the image and caption, narrows the caption to the text width, clips it to the item rect and passes the three to `SetRect`.

The problem is readability, not behaviour. `IRect` and `IRct` are one letter apart, and it is not obvious that one is the item's rectangle and the other the image's. `CRect` only says "caption" if you already know it. In the paint method, `Fnt` next to the `Font` property invites a mistake: someone might dispose the wrong one or underline the shared font. The `FixRectByRect(ref CRect, IRect)` call is where the confusion costs most. A reader has to trace back to see that the caption is clipped to the item rectangle and not to the image.

I'll rename the paint locals to `CaptionColor` and `CaptionFont`, since both exist only to draw the caption. The layout locals become `NewItemRect`, `NewImageRect` and `NewCaptionRect`. The "New" prefix keeps them apart from the `ItemRect`, `ImageRect` and `CaptionRect` properties they start from, and marks them as the values about to be handed to `SetRect`. I considered other clean-ups the code itself suggests. The initial copies from the properties are dead, because every local is reassigned before it is read, so the initializers could go. The odd `if`/`else if` indentation in the colour choice could also be reshaped. I'm leaving both alone so this stays a pure rename that can be checked by eye. Removing the initializers is harmless, but it is a separate decision.

The edge cases are the ones that already exist, and the rename must not disturb them. The font disposal must still happen only when `HotItem` is true. In that case `CaptionFont` refers to the newly created underlined font and not to the item's own `Font`. The disabled branch must still use `DisabledForeColor`. In `CalcSize` the no-image path still starts the caption at `Left` with the full `Width` and leaves no border gap. The caption width is still set to `TextSize.Width` before clipping. Every `ref` argument to `VCenterRect` and `FixRectByRect` must point at the same variable it did before, and `SetRect` must get its arguments in item, image, caption order.

Nothing outside these two methods has to change. All the renamed identifiers are locals, so no callers, overrides or other files are affected. The explanatory comments already describe the rectangles in plain words and stay valid. I'll still search the method bodies to make sure no old name is left behind. A leftover would fail to compile, so the compiler backs me up there.

For testing, this refactor should pass whatever rendering and layout checks already exist without any edits to them. If layout is covered, a test worth having would pin down the results of `CalcSize` for an item with an image and one without. It would check the item rect height equals the larger of image and text height plus twice the border size, the caption rect width equals the measured text width clipped to the item, and the image and caption are vertically centred. A paint test could check that a hot item is drawn with the hot caption colour and an underlined font, and that the item's own font is never disposed.